Two boss-portal tests in WorldTests repeat the same setup word for word. The rope-road test and the hole-road test each start an endless run, fight up to road index 8, overwrite the upcoming road numbers, and fight on to road index 10. The only difference between them is which road number they force. This duplication makes the tests harder to read and risks the copies drifting apart when the timing or indices change. The setup should be shared in one place, and each test should state only which road type it wants as its tenth road.

Both J43 tests build their scenario the same way. They call Play.Endless and fight until GroundManager.instance.CurrentRoadIndex reaches 8, with a limit of 80. They clear m_roadNumList and fill it with two copies of a road number, so the next two roads are of that kind. Then they fight until the index is 10, with a limit of 20. The rope test uses 7 and the hole test uses 3. Everything after that point differs and is specific to each test: finding the Rope transform and jumping, or waiting on sheildJumpBtn and then the boss state.

I'll pull the shared steps into one private static helper on the test class that takes the road number. Each test then calls it with 7 or 3. I'm keeping the explanatory comment in each test, because it says why that road type matters for the portal. I'm not building a general helper for any target index. Both tests aim at the tenth road, since that road holds the portal, so a single int parameter is enough and keeps the call site honest. A short summary doc on the helper makes clear that it fills both the tenth road and the one after it. That matters because the list gets two entries, not one.

The behaviour must stay exactly the same. The same conditions, the same timeout values, and the same order of clearing and refilling before the second fight. The assertions that follow, such as checking the index is still 10 in the hole test, rely on the helper leaving the game at road index 10. No other code needs to change, and no new test is called for. The two existing tests passing unchanged is the check.